The hub-creation and group-creation event handlers each carry their own copy of the same permission check. That copy tries the rights lookup, catches any exception and writes a failure comment. The duplication makes the two easy to drift apart. Both should follow one shared path, and their behaviour should stay exactly as it is today.

In the hub-creation handler I declare allowed, errorMessage and missingRole myself. I call CurrentUserHasRights with CreateHub inside a try, and on an exception I keep its message. If the check is not allowed, I call AddZalnomexCreationFailureComment for a Hub, with false for the hub-specific flag, and return. The group handler has the same block, except that it passes the operation chosen from hubId, passes hubId itself and uses hubId.HasValue as the flag. I'm replacing both with one private helper, CreationAllowedOrCommented, that takes the operation, the object type and an optional hub Guid. It returns true when rights are granted; otherwise it adds the comment and returns false.

For the hub, I pass null as the Guid. That means CurrentUserHasRights probably receives the same value its default hubId parameter supplied before, though I need to confirm the default is null. The hub-specific flag becomes hubGuid.HasValue, which is false for a null Guid, so it matches the literal false used before. The exception message still goes into the comment, and a missing role is still reported when the check simply says no. A test should pin two things. A denied or throwing check still produces the same comment and stops the handler. A granted check lets hub creation go on.